After a log-in, the app replaces the tab screen, and the new screen hands its own banner element to the ad manager. That element never gets a banner ad, so the new screen shows no ad. Each new tab screen should get its banner loaded and attached the same way the first one does.

In the ad manager, when the banner element is let go, the code unsubscribes OnBannerAdEvent and sets bannerAd to null, but isInitialized stays true. My inference is that whatever initializes and loads the banner for an element checks that flag. If so, the element from the new tab screen is treated as already set up, and no AdManagerAdView ever gets added to it. The fix I want is small: clear isInitialized in that same release path. Then the next element is initialized again before it loads an ad, just like the first one. I'd rather do that than add a separate path for swapping elements. I still need to look at Reset and SetBannerAd to confirm they go through this release branch.

For the test, I'll extend the existing Android test. After the no-fill check, it hides the ad with IsAdVisibleInApp set to false, calls Reset, passes a fresh BannerAdElement with a 320x50 size to SetBannerAd, shows the ad again, and pumps the main looper. It should then assert that the new element's native view has an AdManagerAdView as its first child, and that the view is paused.